Reprinting an NFS-e always fails with NotImplementedException, even for invoices issued through G2KA, which does support reprints. Reimpressao should work out the integrator from the invoice itself, the way issuing and cancelling already do. A G2KA invoice should then get its DANFSe exported, so users can reprint the documents they issued.

Right now Reimpressao hard-codes the integrator to Integradora.MIGRATE. The switch has no case for MIGRATE, so every call ends in the NotImplementedException branch, whatever the invoice is. The class summary already says Emissao and Cancelamento take the integrator from the invoice's Integradora field. I'll do the same here: load the invoice with BLL.NotaFiscalServico().Select using the group, company, branch, unit, diferenciador, series and number, then parse its Integradora into the enum. I'm not adding a MIGRATE case. A MIGRATE invoice still throws, and the comment should say that plainly. The summary should also name Reimpressao. I should probably check what Select returns for a number that doesn't exist, because that path would fail before the switch is reached.

The test should issue a G2KA invoice, fake G2KA's query reply carrying a base64 PDF, and call Reimpressao. It should then assert SemErro, the DANFSe path ending in the expected danfse file name, and that the file contents match the PDF bytes.